Menu clicks and taps are sometimes ignored. When a press begins on a rendered frame that runs no physics step, the menu does nothing: the loading screen never shows and the window that a tap should open stays closed. Every press and tap should register on any frame, whatever the frame rate or physics timing.

The menu scripts probably poll one-shot input, such as button-down or touch-began, from the fixed-timestep callback. Those flags are true only on the rendered frame where the press happens. If that frame runs zero physics steps, as a short frame time like 0.01 can, the fixed callback never sees the press. So the scene-loading button and the window opener can both miss it. My fix is to read the input in the per-frame update and do the resulting action there. Latching the flag and consuming it later in the fixed step would also work, but it is more state for no gain here. The other input-driven components probably need the same check.

The tests should set Host.FrameTime to 0.01 so the press lands on a frame with no physics step. One asserts that a mouse press still activates loading and changes the scene to "Levels". Another releases the touch, hides windows[1], taps again and expects the window to reopen. Moving this work off the fixed step also shifts m.path.percentage from 0.22 to 0.23. I still need to confirm that this new value is right and not a timing regression.